The scheduled database backup never finds or cleans up its daily .bak file. The existence check and the delete use a file name ending in ".bak " with a trailing space. The real file is named without that space, so the existence check fails and the temporary .bak file is probably left behind in the database directory. The backup step should find the file it just created, copy it to the backup folder, and delete the original.

In clsEStockScheduler, bakfilename is built as dir & "\" & fname & ".bak " with a stray trailing space, and File.Exists(bakfilename) is checked against that name. Further down, CopyFile already uses the correct name without the space. DeleteFile, however, uses the space-suffixed path again. Windows trims trailing spaces, so the actual file is almost certainly "fname.bak". That makes the existence check and the delete unreliable. Depending on how .NET normalizes the path, they either miss the file or behave inconsistently with the copy. The fix is simply to drop the space in both places, so all three operations use the same path.

I could build the path once and reuse the variable for the copy and delete. But the smallest correction is just making the literals agree. It's worth checking whether any other ".bak " strings remain elsewhere in the file. A test should run a backup into a temp folder. It should then assert that the copy exists in g_strBackupDir, that the source .bak is gone from dir, and that a rerun overwrites the older copy.